Some type references in the diary class point at the wrong places. The Graph export result and the server used to push a diary to users' linked calendars are reached through a qualifier that no longer resolves. The reminder source enum is also referenced through a namespace it no longer lives in. The data project needs to compile again without changing the diary's behaviour.

In the diary class, the ExportToMSGraphDone callback is typed as an action over MSGraph.Server.MSGraphExportResult. The export loop creates an MSGraph.Server for each linked user whose interest links match, either directly by user ID or through their group, and calls ExportItemToMSGraph on it. The ReminderSource property returns Garrora.Interfaces.eReminderSource.Diary. These types have moved. The server and its export result now sit under Garrora, and eReminderSource sits directly in Garrora, so the old qualifiers fail to resolve. Related classes are getting the same treatment. Another ReminderSource property moves from Garrora.Data.eReminderSource to Garrora.eReminderSource, and eItemType drops its Interfaces segment.

I'm fully qualifying the references to Garrora.Server and Garrora.eReminderSource rather than adding usings. Inside namespace Garrora.Data, a bare Server or eReminderSource could bind to something nearby, so spelling the path out avoids ambiguity. Only the type names change. The export condition, the callback wiring and the Diary value stay as they are. Whether any other members of this class still use the old qualifiers needs a look. A clean build is the main check. A test could also confirm that ReminderSource still reports Diary and that export still reaches only linked users.